If a track is unloaded, or replaced by another, while its scene is still loading, that scene stays loaded and stuck in the track list. The old track's callback can still fire. Loading Canyon and then Desert at once should end with only Desert loaded and named.

Right now UnloadTrack looks only at the newest entry in m_tracks. If that entry's scene is not loaded yet, it is skipped and left in the list, with nothing marking it as unwanted. When its async load completes, the completed handler calls SetLoaded and invokes the callback anyway. A quick LoadTrack(canyon) followed by LoadTrack(desert) therefore leaves Canyon's scene loaded next to Desert. The fix is to set the entry's state to UnloadingScene before the isLoaded check. The completed handler then sees that state and starts UnloadSceneAsync instead of SetLoaded. When that unload finishes, it marks the track Unloaded and removes it from the list, and it never calls the callback. The LoadTrack doc comment needs to say the callback is skipped in that case.

I would rather defer the unload until the load completes than try to cancel the async operation, which Unity doesn't really support. Because the state is set up front, a second UnloadTrack call on the same entry returns early, as it already does for entries that are unloading. In the scene test, after unloading Glacier, I want to call LoadTrack for Canyon and then Desert back to back and run four frames. The test then checks that Canyon is not loaded, Desert is loaded, and TrackName is "Desert Dash". The existing test for the unknown guid should still pass afterwards.